On the forgot-password screen, one tap on the next button can send the restore request several times after the fragment has been started more than once. The caller is also told about the sent password twice: once right away and again when the reply arrives. Each request also leaves a reply handler on the shared web service controller, so they pile up. One tap should send one request and notify the caller exactly once, after the reply arrives.

Today OnStart looks up the next button and adds a new Click lambda every time it runs. The fragment can be started again while its views stay alive, so a second start means a second handler and two requests per tap. WebServices has two faults of its own. It adds an anonymous lambda to WebServiceController.OnPasswordRestoreReceived that can never be removed, so handlers build up on the shared controller and each old one fires again. It also calls OnSendPassClicked.SafeInvoke directly after SendRestorePasswordRequest, so the caller hears about the request before any reply and then again when it comes.

I'll guard the button lookup and click wiring with a null check on _loginBtn so they run at the first start only. The other lookups in OnStart still run every time, which does no harm. I could instead keep the lambda and remove it in OnStop, but the null guard matches what the sibling fragments are getting. For the reply, a named method that unsubscribes itself before invoking OnSendPassClicked keeps exactly one handler per pending request and drops the early notify. One edge case stays: two quick taps before a reply add the method twice, and each copy removes one. A test should check that one tap after repeated starts sends one request and fires OnSendPassClicked once, and that the controller keeps no handler after the reply.